The save code for the WPassPath2 record passes a hard-coded length of 1024 for the Form, SecurityActionTarget and Control string parameters, in both the update and the insert paths. The model already has a notion of each column's size, so the same figure lives in two places. If a column width is ever changed, the SQL parameters can quietly disagree with the rest of the model. Parameter lengths should come from the single size definition for each column, and the saved values should stay the same.

Today the save routine builds an UPDATE incrementally. For each of Form, SecurityActionTarget and Control it compares the current value with the loaded one. If they differ, it appends a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal 1024, and the value run through AbstractBaseModel.EvalSqlString. The INSERT path into [dbo].[WPassPath2] adds the same three parameters with the same literal. FormEntry and LevelRequired go through the untyped overload and have no length, so they don't come into it.

The problem is duplication, not a wrong number. The width of each column is a property of the model. Any place that validates or truncates against it probably reads it from the per-column size constants. The SQL parameter sizes are a second, independent copy of that fact. Other model classes show the same pattern: comments such as "the length here must stay equal to ACTCODES_SIZE" and "matching BARCODESTR_SIZE" describe the rule but don't enforce it. I want to fix this across the models in one sweep, so this file should follow the same convention as its siblings.

I could have the helper derive sizes from schema metadata at runtime, or wrap each column in a descriptor object. Both are far larger than the problem. Keeping the literals with a comment is what the siblings did, and it is exactly what drifts. Referencing the existing constants directly is the smallest change that makes one definition authoritative. It also keeps the call shape identical to the neighbouring lines. I need to confirm that the size constants for Form, SecurityActionTarget and Control are declared in this class and currently equal 1024. If they hold a different value, this stops being a pure refactor and changes what gets sent, so I'd check that against the table definition before going on. If any constant is missing, I declare it next to the others.

Everything else in these calls stays as it is. Form still passes false as the first EvalSqlString flag and the other two pass true. The existing comment about that difference stays accurate. The change-detection conditions and the SqlDbType.VarChar type are untouched, as is the "first" comma handling. The update and insert paths must both switch over; if I miss one, the two paths would disagree, which is the failure I'm trying to prevent. The other models get the same treatment with their own constants (AREA_SIZE, EXTRA_SIZE, UNUSED_SIZE, ACTCODES_SIZE, BARCODESTR_SIZE). Those stale comments become redundant and could be removed later.

A test should pin down that the parameter Size for @Form, @SecurityActionTarget and @Control equals the corresponding constant on both the insert path and the update path. For the update path, the test has to actually change each field, because unchanged fields add no parameter. A second check should confirm that a value at exactly the column width round-trips. That guards against the constant and the real column falling out of step.